When one skin is loaded after another, the OSD transparency and skin colours from the first skin carry over if the new skin doesn't set them. A bad or empty OsdTransparency value can also zero the transparency or throw. Each skin should start from clean defaults.

The reset routine restores the background radius and centre values but leaves g_OsdTransparency and g_SkinColor0/1/2 alone. A skin without those keys therefore inherits the previous skin's values. ApplyValue's OsdTransparency case passes g_OsdTransparency straight to byte.TryParse as the out target. A failed parse writes 0 into it, so a typo makes the OSD fully transparent. A value that is empty makes Substring(1) throw.

I'll make the reset also set the transparency to 0xC0 and the three skin colours to default(Color). For parsing, I'll read into a local, check that the value is longer than one character, and assign only on success, so bad input keeps the default. The test should switch to a skin that only sets MainColor and check that GetOsdTransparency returns 0xC0 and AppBackgroundColor is default. That colour probably comes from the skin colours, which still needs a look.